Parsing terminal receipt data breaks in two ways. Receipt bytes are decoded with UTF-7, so accented characters and bytes that look like '+' sequences come out garbled. Extracting a fixed-length field such as an expiry date from a line throws when the line is shorter than expected. Receipts should decode faithfully and short lines should not crash parsing.

The receipt handler turns the bytes after the three-byte header into characters with Encoding.UTF7. The terminal sends single-byte text. UTF-7 treats '+' as the start of an encoded run and can swallow or mangle the characters after it, and it is obsolete in modern .NET. Encoding.Latin1 maps each byte straight to one char, so nothing is lost and nothing is reinterpreted. Choosing UTF8 would instead turn high bytes into replacement characters. The rest of the loop over chars can stay as it is.

In the field extractor, Substring is called with start = IndexOf(target) + target.Length and a fixed length. If the target sits near the end of the line, that runs past the end and throws. Clamping the length to Math.Min(length, line.Length - start) fixes this. The result can then be shorter than expected, but the existing regex check for an "NN/NN" date still guards the later Substring(3, 2) call. Tests should cover a line where the target ends the line, a truncated date, and a receipt that contains '+' and accented bytes.